Call history treats the Office endpoint type as a kind of its own, separate from extensions. The core reports an office endpoint with the extension's code, so Office should group with User and ExtensionDn when types are converted. Incoming calls that were answered should also be recorded as answered in their history row, and the tests should check this.

Today the EndpointType enum gives Office its own number, 18, in the block of kinds numbered after the core codes. The receiver tests mirror this with an Office constant of 18 and use it as the destination type on the answered-call segment. But the core sends the extension's code for such endpoints, so 18 never arrives from it. A separate value means Convert cannot group Office with the extension aliases. The enum already handles this case in its own way: aliases like User and ExtensionDn are set equal to Extension. So Office should be one more alias of Extension. I won't keep 18 and map it by hand elsewhere.

In the tests, the Office constant goes away. The answered-call segment sends User as its destination type, and a short comment on User notes that it is also the kind the core uses for Office. I'll also assert is_answered is true on the incoming answered row, next to calltype and talking_dur. That pins down that an answered incoming call records as answered and not only with a talk duration. Any other code that relies on Office being 18, or being distinct from Extension, probably needs a look.